When the catalog service fails to hand out a next part number for a single part, the importer logs the error but still goes on to store a null part number on that part. The failure should leave the part untouched, with nothing stored.

Today GetNextPartNumber logs an error and returns null when _api.CreateAndGetNextPartNumber gives back no document. Its own comment admits that the single-item caller still passes that null on to StorePartNumber. In that caller, CreateAndGetNextPartNumber(root, catalogId) returns partNumberValue and the method goes straight on to the storage-name lookup and the PartNumberUserSpecified branch without any check. So a service failure becomes a null written into whatever storage is chosen, instead of a clean no-op.

I could make StorePartNumber ignore null, but that would hide the problem deep in the storage code. I would rather stop at the caller. That method already returns null early on another condition, so returning null right after a null partNumberValue fits its existing contract. The other caller probably already skips null, but that still needs a look. I'll update the comment to say callers store nothing. A test should stub the API to return null and check that StorePartNumber is never reached and the method returns null.